The test that opens A114 through A110's Genera checks only one number box, the days-sold one, against the value the form keeps for it. A114 has other day-count boxes too: closing days of the period considered, expected closing, delivered-on days and order coverage. A mismatch in any of those, such as a formatted or stale text that the dialog later reads back as a different number, would go unnoticed. The test should check every day-count box on A114 against the value it holds, and list each one that differs, so a regression in any of them shows up.

Today the dialog handler queued on Banco.Dialoghi reads the text of _txtGiorniVenduto and the integer field _giorniPerMediaVenduto, closes with _bnAnnulla, and after Genera the test asserts that the integer's string equals the text. It also reads _TxtFido and checks that it is a plain integer. So only one of A114's day boxes is covered. The sibling boxes, _txtGiorniChiusuraPeriodoConsiderato, _txtChiusuraPrevista, _txtGiorniConsegnatoIl and _txtGiorniCoperturaOrdine, each probably pair with an integer field on the form. They could drift from those fields the same way and the test would still pass.

Instead of adding four more pairs of captured variables and four Assert.Equal calls, I'll loop over a small table of box-suffix and field-name pairs. Each entry gives the TextBox name with "_txt" prepended and the Integer field name with "_" prepended. Any box whose text differs from the field's ToString goes into a list as "name=text", and the test asserts that list is empty. This keeps the handler compact, and a failure reports every wrong box at once with the text it actually showed, not just the first mismatch. The naming isn't uniform: ChiusuraPrevista maps to giorniChiusuraPrevista and GiorniVenduto maps to giorniPerMediaVenduto. That's why each entry spells out both names rather than deriving one from the other. I still need to confirm each of those fields really exists with type Integer, or Campo will fail. The fido check stays as it is.

The summary comment should say "day-count" boxes rather than "days-sold", since it now covers all of them. What the test pins down is that every day-count box's text equals the integer the dialog holds, as an exact string. An empty box or a formatted value such as "1.000" therefore counts as a difference.